After signing in with a cloud account, the file picker does not show the user's own cloud folder. The user can't browse to their cloud files from the picker, open one in the editor, or save edits back to the cloud from there. The wanted behaviour: after login, the picker lists a root folder named after the user's nickname. It contains the user's cloud files. Opening one loads it from the cloud, and Cmd-S sends the edit back. This matters because cloud storage is pointless if the files can't be reached from the normal open/save flow.

At login the app records the user name and connected state. It never fetches the profile, so the current login has no nickname. The picker's getUserRootDir appears to key off that nickname. On refresh, the picker builds the local documents tree under MyFileSystem.myRootFileInfo. Nothing merges the cloud file list into it. So the cloud root folder has no name, and it also has no contents.

I'll make two small changes. In the login path, once the connection succeeds, I call xCloud.GetUserInfo and ParseUserInfo. If both succeed, I store the nickname on MyCntx.Current_Login. A failure there should not fail the login, so it stays a best-effort step. In the picker refresh, when not localOnly, I fetch GetCloud_FileList_xml and parse it into the same root with eFileLoc.cloud_my. I'd rather reuse ParseUserFileSys than build a separate cloud browser, because then the existing Open button, folder navigation and editor loading all work unchanged. The library login already skips contacts and shared files. I should check whether it also needs to skip this, and whether the parse copes with an empty list or a user with no nickname.

The test is J5. It signs in, creates and puts an empty cloud file, and sets the nickname to "Ada". It then logs in and asserts the picker's user root is named "Ada". Through a helper that selects a picker row and clicks Open, it opens "Ada" and then "cloud.tma". It asserts the editor is on top with the matching FileID. It then types 'q' and sends Ctrl-S. The save goes to the local copy first, and a background tick pushes pending cloud saves. So the test polls the cloud file for "@@q;" for up to 60 short sleeps, pumping each time, before it asserts the content.